The scene-building callbacks in our game tests each begin by calling Camera() by hand, in GameOverTests and also in the Rose, More, Hint, HintStars, End and Text scenes elsewhere. Every real scene file holds a camera and an event system, so a test that forgets the call gets a scene unlike the shipped one, and nothing reminds the writer. I want every scene that loads as the main scene to come with its camera and event system without the test asking, so scene builders describe only what is special about their scene.

Right now each OnScene callback is registered through SceneManager.sceneLoaded and runs only when the scene name matches. Each one starts with Camera() before creating its own objects. The Scene helper in Host does the same by wrapping its build as Camera() then build(). So the "scene files hold a camera and an event system" rule lives in eight places. Also, a scene loaded with no OnScene handler gets no camera at all.

I'll move the rule into Host's constructor. It subscribes one sceneLoaded handler that calls Camera() whenever the load mode is LoadSceneMode.Single. I limit it to Single because additive loads go into a scene that already has its camera, and a second one would be wrong. Since the constructor runs before any test registers its OnScene handlers, the camera handler probably fires first. That keeps the old order of camera, then the build. Still, I should check that sceneLoaded really invokes handlers in subscription order. Then Scene simply forwards build to OnScene, its doc comment drops the camera wording, and every Camera() call inside OnScene builders goes away: here for GameOver, Hint, HintStars, End and Text, and in HiddenLevelTests and MoreScreenTests too.

One risk is a builder that loads additively but needs a camera of its own. Another is any code path that counted on having exactly one camera. The existing GameOver, Hint, End and Text tests should keep passing unchanged. A useful check is that a Single load with no builder still yields one camera, and an additive load adds none.